When a new annual return filing is prefilled from the web service, the charges land in the indebtedness table's first row, which holds the totals. Each charge should fill a row of its own below the totals row, numbered 0001 upward, with the added rows formatted like the table.

When rows are added to a table, each insert copies a template row: the whole row at the first counted row, read through `GetActualStartCol() + row`. On the first insert it also clears the cells left of the table in that row. For the indebtedness table, the rows are counted from the row below the totals row. If the table holds only its first row, `rowEnd` equals the totals row, and the counted row lies one below the table. The code then copies a row outside the table and clears cells there.

I clamp the template row with `Math.Min(row, rowEnd)` in both places, so the copy never reaches below the table. I leave `row` itself alone, because it still counts the rows. When the table is taller than one row, the clamp changes nothing. The mapper also has to change: it must count and number rows from the row below the totals row, and it must write horizontal values one row lower. The test should check D15 to F16 for the two charges.